On the power-up screen that follows the VS screen, the player should be able to open the stick picker, choose a stick, continue, and have the period begin. The overlay shown over the VS and power-up screens needs to darken the right layer: behind the power-up screen normally, and in front of it while the picker is open. This path has no end-to-end coverage today, so a break goes unnoticed.

The headless player host builds the game scene with an Overlay child that only carries an Animator, and its comment says it is dismissed through that animator. It has no renderer, so it has no sorting order. The real overlay darkens whatever lies below its sorting order: behind the power-up screen normally, in front of it while the picker is open. Without a renderer, nothing in the host models that layering, and the picker-over-overlay path is not exercised. I plan to add a SpriteRenderer with sortingOrder -1 to the overlay and widen the comment to describe the layering. I'd rather do that than drop the overlay or stub the picker, because those would skip the behaviour I want to check.

The existing Audit1Tests build on StartedGameTest, which begins mid-game. This flow starts at the main menu, so I need a new EngineTest class. It starts a GameRun, clears system messages, marks the shop, Facebook and use-powerups tutorials as seen, and sets PlayedTutorial so no tutorial dialog blocks the way. Then it goes to career, waits for LadderController, and starts a game. It continues past the VS screen via GameSceneDialogScreen and waits for PeriodOneTwoOverScreen. Other DialogOld popups, such as the ladder intro and "Content Available", arrive at unpredictable frames. So a helper repeatedly runs frames and answers No to any DialogOld it finds.

The test pins down this sequence: PickStick opens a PowerupScreenPickerScreen that can be found, and Use on it works. After that, repeated Continue calls (up to 20, with frames between for animations) must lead to GameSceneController.Game.PeriodStarted within 500 frames. The waits are bounded so a regression fails instead of hanging.